The AI's random side-picking loop can spin forever, because its deadlock guard is never counted down. It should give up after a bounded number of tries. The file also needs to compile now that GamePlayHUD is a type rather than a namespace.

The loop picks a random side with UnityEngine.Random.Range(0, 4) and casts it to Side. It runs while deadlock > 0, and deadlock starts at 100. Nothing in the loop header decrements deadlock, so the comment's promise not to loop forever does not hold. If no side ever works, the game hangs. The smallest fix is to decrement in the condition with deadlock-- > 0, which caps the loop at 100 iterations. I still need to check the code after the loop, because it now runs when all tries fail and must cope with no side having been found. A test should pin down that, with every side blocked, the method returns after a bounded number of attempts instead of hanging.

Separately, GamePlayHUD is now a class, with the HUD types probably nested inside it, so the plain namespace using no longer resolves. Switching to using static Drasanex.Battleship.UI.GamePlay.GamePlayHUD keeps references such as Side unqualified without touching their call sites. The same import swap is needed in every file that used the old namespace. Any sub-namespace imports like SalvoMode or SuperGameMode probably go away with it.